The GUI tests answer the program's modal dialogs (message boxes, file dialogs) with timers, and every test class has its own copy of that logic. The copies drift apart. One only looks for a modal form and answers exactly one dialog, so an action that opens a file dialog and then an error box needs nested callbacks. Another also checks that the form is visible. Cleanup code that closes all open forms, including screens that would otherwise ask before closing, is copied the same way. I want one shared, consistent way to answer every dialog an action opens and one way to close everything, used by all test classes.

In this file, `Answering` starts a 100 ms WinForms `Timer` and runs the action. On each tick it looks for the first form in `Application.OpenForms` that is `Modal`. When it finds one, it stops the timer and sets that form's `DialogResult`. It handles exactly one dialog, and it answers only by setting `DialogResult`. Other test classes have near-copies. One, `AnswerNextDialog`, doesn't scope the timer in a using block and disposes it from inside its own tick. Another is inlined inside `Import`, filters on `Visible` as well, and never stops, so it answers a series of boxes. The import test that gets a file dialog followed by an error box has to re-arm the helper from inside its own callback. A `CloseAll` loop that sets `IsClosing` on `BaseScoreboardForm` before closing is also copied in at least two `Dispose` methods. Meanwhile, the options-form tests close only `frmOptions`.

The root issue is that the "answer one dialog, then stop" model doesn't fit actions that raise several dialogs in turn. Each test class has worked around that on its own. I'll write a single static helper, `OpenForms`. Its `Answering` takes an `Action<Form>`, so callers can either set `DialogResult` or click a button, and it hands every modal, visible dialog to that callback once. A `HashSet<Form>` remembers which dialogs have been answered. Without it, a dialog that stays open between ticks (one whose answer is still being processed, say) would be answered twice. The `Visible` check keeps forms that are modal but not yet shown from being handled. The timer lives in a using block, so it is always disposed once the action returns. I'm choosing this over keeping `AnswerNextDialog` and its nesting because one callback that branches on the dialog's content is clearer than callbacks chained inside each other.

Inside the tick, the matching forms are materialised with `ToList()` before any callback runs. The callback may close a dialog or open another one, which changes `Application.OpenForms` while it is being iterated. A dialog opened by an answer is picked up on a later tick. `CloseAll` also copies the collection first, and it sets `IsClosing` so that screens shut down without their confirmation prompt and leave no modal box hanging in teardown.

For this file, the calls become `OpenForms.Answering(TheBox => TheBox.DialogResult = ..., act)`. The local `Answering` goes away. The other test classes switch to the shared helpers and drop their now-unused `using MD.Scoreboard`. The options `Dispose` now closes every form, not only `frmOptions`. I should check any remaining inlined timer loops in files I haven't changed yet.

The existing tests are what prove this works. A refused New Game keeps the score and an accepted one resets it. Refusing to close the screen keeps it visible and writes no options file, while accepting closes it and saves the file. The F7 penalty removal follows the same No/Yes pattern. The import test that gets a file dialog and then an error message must still capture the message through one callback.